Three things about the calendar jobs need fixing. Pushing one appointment by index ("pat 1 1") must send its time as UTC using the offset of the appointment's own day. Today a July appointment sent in winter can be shifted by an hour when the machine's zone keeps daylight time. Pulling ("<user> 2") should list only events in the coming year, not old ones from weeks back. Events ticked for import should be stored with an appointment type and client status that mark them as imported, so the schedule treats them consistently.

The existing push test uses an appointment a few days from the fixed test day and compares against New DateTimeOffset of that local time. That passes no matter which offset the conversion applies, so it cannot catch the case I care about. The offset must come from the appointment's own date, not from the moment of sending. I will place CAROL CHEN at 9:00 AM on 10 July 2027 and run the job with TZ set to America/New_York. Then the event must arrive as 1:00 PM with a zero offset. If the code uses the current offset, probably winter's -5, it would give 2:00 PM instead, and the test fails. I set TZ only around r.Run and clear it in a Finally, so other tests keep the default zone. The check that only the second appointment is marked exported stays as it is.

For the pull, I add an event six weeks before the test day. The job should leave it out of the list because it is not in the coming year. The existing rule still applies: events already held as exported or imported are skipped, so DAVE DIAZ stays hidden. The later assertions that Select All lists only Dentist then also show that the past event never shows up. The window's end is harder to pin exactly. I only test the past side here. The pull code that picks the date range still needs a look to confirm the start is today and the span is a year.

Imported records today get imported = True and a recordNumber, but no apptType or clientStat. In PullAppts I will set apptType "I" and clientStat "X" next to the imported flag. The pull test then asserts both on the Lunch appointment, alongside preparer, comment, street and record number.

Some things change with this in other files. Form1's StartupNextInstance leaves bIsSSNum set from an earlier hand-over. A later "START" therefore opens an Appointment Detail for the previous client. Resetting it before reading the command line fixes that, and a start test pins it. The push/pull UI test picks a start time with milliseconds and restarts before pulling. The dialog test adds an ID with no return on file, so nothing gets filled in, and closes the dialog in a Finally.